The puzzle window's tutorial hooks are unimplemented, so both throw "tutorial" exceptions. The first runs when the puzzle list window is about to open, and the second runs when the solve window is set aside. The list window should open at once if no training lesson is playing. If one is playing, it should open once that lesson finishes. Parking the solve window should notify the tutorial system so lessons can react.

Right now both SyncWithTutorial and ReportSolveWindowPended just throw NotImplementedException, so any caller in the puzzle flow crashes. SyncWithTutorial gets an Action that opens the list window. I ask the model's tutorialSystem whether the "urgeTrainingWindow" lesson is playing now via IsTutorialPlayedNow. If it is not, I call the action at once, in the same call. If it is, I start a coroutine through CoroutineHelper. The coroutine yields a frame at a time until the lesson stops, then calls the action exactly once. Polling each frame is simple and needs no new completion event on the tutorial system. I keep the lesson name in a private constant so the check and the loop cannot drift apart.

ReportSolveWindowPended just fires the "SELECT_WINDOW_PENDED" tutorial event through Main.Game.TriggerTutorialEvent. Lessons listening for that string probably need a look to confirm the spelling matches. A test should pin down two cases: with no lesson running the opener runs synchronously, and with the lesson running it runs only after the lesson ends, and only once.